The forms that load the localized captions keep the resource assembly in a public field named just `a`. Anyone reading or maintaining these forms cannot tell what it holds. The field should have a descriptive name in both forms, with the localization loading working exactly as before.

Each of these forms has a public field `a` of type Assembly. In the constructor or setup code it is filled by loading "SensorCalibrator". It is then passed to the ResourceManager for "SensorCalibrator.Languages.language", which feeds rm.GetString calls using Connection.ci for captions such as LimitGroup and Group_TH. The single-letter name tells nothing. The same pattern exists in two forms, so I rename the field to `assembly` in both to keep them consistent. The load call and the ResourceManager construction keep the same arguments, so behavior does not change.

Because the field is public, other code might reference `a` through a form instance. I still need to search the project for such uses and update them, or the build will break. The name `assembly` does not clash with the System.Reflection namespace in the fully qualified form. A test only needs to confirm that the captions still load in the chosen culture.